Cloning a join layout item still leaves its compare-data list and calculation settings shared with the original, so editing either one on a copy silently changes the source item too. Each clone should own independent copies of these, as it already does for its binary data.

Right now Clone does a member-wise copy of LayoutFileItemJoin and then deep-copies only BinaryData, giving the clone its own byte array whenever the source's is non-null. Every other reference field stays shared. That includes FieldCopyCompareDataList and CalculateSettings, so adding a string to a clone's list, or changing its calculation settings, also changes the original. The fix is to give these two fields the same treatment. For the list, when it is non-null I build a new List<string> from it. Strings don't change, so a shallow copy of the elements is enough. For CalculateSettings I cast through object to ICloneable and call Clone only when the cast works. That handles null and also a settings type that may not be cloneable, which I still need to check. If the cast fails, the reference stays shared, as it is today.

I'll also change the comment so it lists all three fields that are recopied. A test should clone an item, change the clone's list and settings, and check that the original's are unchanged. It should also check that null fields stay null on the clone.